Running Interior AI a second time leaves the previous interior's objects in place, so the new result piles up on the old one. Also, every room gets painted with the first room's materials. Each run should cleanly replace the earlier interior, and each room should get its own planned materials.

Right now the undoable "Interior AI" step just calls Build. Nothing clears what an earlier run put in the interior folder, so repeated prompts pile up objects. The materials step copies the first room's entry from mats into RoomMat and then calls PaintPlan on the whole lay.Plan. So every room ends up with Rooms[0]'s palette, and brief is never used. I'll route both steps through a small helper object built on this. Its first method removes every object in the interior folder before building, and the comment says so. Its second method takes lay, brief and mats and probably paints room by room.

Both calls stay inside Do, so one undo still reverses each step. The RoomMat restore from saved is unchanged. I still need to check the case where a room has no mats entry. Tests should cover two things: a second run leaves no objects from the first, and rooms with different plan names get different materials.